The medication SIG business object no longer matches its table or its callers. OverallStartDate is now a NeoDate and RefillQuantity a short, but the hand-written status and remaining-quantity code still treats the start date as a plain DateTime. Code2ScheduleNumber and FindSIGQuantityUnitOfMeasure are modelled as stored columns, while the ePrescribe code needs them as real lookups. Please make the object build against the schema again, and make two conversions work for prescribing: DEA schedule tags in their usual forms to a schedule number, and a dose form to its SIG quantity unit.

Right now the hand-written part of the medication SIG object works out a medication's status and its remaining quantity from OverallStartDate and OverallStopDate. In the status method, start and stop are picked with conditional expressions that fall back to DateTime.MinValue when the column is DBNull. The quantity method takes OverallStopDate minus OverallStartDate and uses TotalDays of the result. Both were written when OverallStartDate was a DateTime. The generated property list now gives it as a NeoDate, and RefillQuantity becomes a short.

With a NeoDate in those places, the conditional no longer has one clear type between DateTime.MinValue and the property, and the subtraction may not resolve either. So I put an explicit cast to DateTime on OverallStartDate in both spots. I leave the comparison DateTime.Today <= OverallStartDate as it is. It probably compiles through whatever conversion or operator NeoDate has, but I still need to confirm that and confirm it gives the same result. I don't change the null handling: the IsDBNullValue check still runs before the cast, so a missing start date still becomes DateTime.MinValue and still goes through GetOverallStartStopDates. The RefillQuantity change to short has to be checked at callers that assign an int into it.

The generated list also had Code2ScheduleNumber as an int property and FindSIGQuantityUnitOfMeasure as a Guid property. Neither is a real column. The NCPDP and ePrescribe code calls them as functions, so once they leave the generated file they must exist here as static methods. I could have kept them as instance members over ControlledScheduleTag or the dose form, but callers pass the code or dose form in directly. So static methods keep the object out of it, and they can be used before any SIG row exists.

Code2ScheduleNumber has to accept every form of a schedule I expect to see. That means the NCPDP NCI code (C48672 and so on), "Schedule II", a bare digit, a roman numeral, and the prefixed forms CII, C2 and C-II. It trims and upper-cases the input first. It looks up the NCI code table before removing any "C" prefix, because otherwise C48675 would lose its C. A "C" is only removed when the next character is a hyphen or one of I, V, 1 to 5. A numeric value is accepted only from 1 to 5, anything else gives 0, and an unknown numeral falls out of the lookup as 0. ScheduleTag2Code works in the other direction on top of it, returning an empty string when no schedule matches.

FindSIGQuantityUnitOfMeasure keeps the signature callers expect: the context, the dose form, a medId, and errorLevel and unitOfMeasureUid passed by ref. It looks for the first ListSIGQuantityUnitOfMeasure whose Name or PrescriptionText equals the dose form. It sets errorLevel to 0 on a match and 1 otherwise, and returns the unit's Guid, or Guid.Empty when none matches. A null or empty dose form skips the query and counts as not found. medId is accepted but not used, since the drug's own dose-form data by MedId is in SQL Server; I say so in the doc comment so nobody expects that lookup to happen.

Tests should cover Code2ScheduleNumber with C48675, "schedule ii", " 2 ", CII, C-II, C2 and CV as matches. As non-matches they should cover C6, C-6, VI, 0, a lone C and blank input, and ScheduleTag2Code should give an empty string for those. For the unit lookup, they should cover a match on Name, a match on PrescriptionText, and no match or an empty dose form, checking that errorLevel and the ref Guid agree with the return value. The status and remaining-quantity results should also be pinned with the start date null and with it set, to show the move to NeoDate changes no dates.